Several local variables in the seat family code carry names that hide what they hold. A list of family symbols is called "seatFactories", and the result of reloading families is a bare "flag". Similar vague names such as "t", "temp" and "family" appear elsewhere in the seating code. Readers have to trace the code to find out what each one means. They should be renamed to describe their contents. Behaviour must not change.

In SeatFamily, the list returned by SeatFamilyFilter(doc) goes into a variable named seatFactories. It holds FamilySymbol objects, not factories, so I'll call it seatFamilySymbols. ReloadSeatFamilies tracks whether every requested family loaded with a bool named flag. It starts true and becomes false when FamilyCommands.LoadFamily fails or the file check fails, and it is returned at the end. The name allLoaded says exactly that. Nothing else changes. The empty-path rejection, the familyNotFound list, the logging and the return paths all stay as they are.

This is a readability pass over the seating code, so I'm also renaming vague locals in other files. The ones I'm touching are the filtered instances in SeatFamilyElement, the seat lists in SetSeatGeometry, and the reversed numbering order. These are all local variables. There is no public surface to update. Each rename has to cover every use in its method, and the build will catch any I miss. No new test is needed. The existing tests for the reload return value and the seat family collection should pass unchanged, and that confirms behaviour is intact.